The merge helper for app arguments has misleading parameter names. The first parameter, called "src", is the object that gets changed, and the second, called "target", is the one whose values win. The doc comment even warns that the names mean the opposite of what they say. Anyone reading a call site or the method itself can easily get the direction of the merge wrong. I'd like the names and the doc comment to describe each side's real role, with the merge behaving exactly as it does today.

`ArgumentsHelper.Merge` takes two `AppArguments`. It copies every non-null reference property from the second argument onto the first: `InputPath`, `CertificateType`, `Language`, `PackageId`, the technician settings, the connection string, the output and definitions paths, `AdditionalData`, `LogLevel` and the rest. It also copies the three boolean flags, but only when they are true. The first argument is mutated and the second wins. The second argument is named `target` and the first `src`, and the summary has to say outright that the names are backwards. That is the whole problem. The logic is fine, but the vocabulary pushes readers toward the wrong mental model.

The fix is to rename the parameters so the first is `target`, the object that receives values, and the second is `source`, the object whose set values take precedence. I'll rewrite the summary, the inline comments and every property access to match. I'm deliberately keeping the parameter positions as they are.

The other fix the code invites is to swap the order so that `src` comes first as the giver. That would be dangerous. Both parameters have the same type, so every existing positional call would still compile but silently merge in the opposite direction. Renaming in place keeps all positional callers working with the same meaning.

The cost of renaming is that any caller using named arguments, such as `src:` or `target:`, will stop compiling, or worse, `target:` would now bind to the other slot. I probably expect callers to pass arguments by position, but I need to search the project for named-argument uses of `Merge` and fix them before relying on that.

The behaviour itself should stay the same in every detail. A null second argument, for example from JSON text "null", still returns early and leaves the first untouched. An empty string counts as set because it isn't null, so it still overwrites. `NoLogo`, `DryRun` and `Preview` are only ever switched on, so a later source can't turn a flag off once an earlier one set it. The comment about that already talks about a "source", which now lines up with the parameter name. The property list and the order of the checks don't change.

A test should pin the direction down. Given two `AppArguments` that both set, say, `Language` and `OutputPath` to different values, calling `Merge(a, b)` should leave `a` holding `b`'s values and leave `b` unchanged. It should also check that a null second argument is a no-op on the first, that an empty-string `InputPath` in the second overwrites a value in the first, and that a true flag in the first survives a merge with a second whose flag is false. Those cases lock in today's behaviour, so a later "cleanup" that swaps the order would be caught.